The tests that need a second player run it as a separate player process, but three test files each keep their own copy of that helper, and the copies have drifted apart. They use different end markers, timeouts, prefs handling and cleanup, and only one of them can simulate a crash. A fix made to one copy never reaches the others, and each copy has its own quirks. I want one shared helper for starting and driving another player that every test uses. The room-list tests should keep checking exactly what they check today.

There are three near-identical helpers. This file has a private `Other` class. It starts Play.dll in MultiplayerSelect, optionally copies a prefs file in, ends each `Run` with a fixed "end" command and waits up to 20000 ms per line. It also has `CreateRoom` and `Vanish`. The round tests keep an `OtherPlayer` that takes a scene and a required nickname, writes the prefs lines itself, uses numbered marks and waits 30000 ms. Its `Dispose` returns at once if the process has already exited, so in that case the folder is never deleted. The round harness has a `Peer` that reads `StandardOutput` directly, throws if the peer ends, ends each `Run` with "find #end", and gets Play.dll's path from `typeof(Player).Assembly.Location`. Each copy has one good idea and at least one weakness.

The fixed "end" marker in `Other` is a real hazard. If one `Run` times out, the late "error: unknown command end" line stays in the queue and cuts the next `Run` short, and the test then fails somewhere unrelated. Numbered marks like `OtherPlayer`'s prevent this. `OtherPlayer`'s early return in `Dispose` is also wrong for a process that has been killed, and `AJoinWithoutAnswerTimesOut` does exactly that through `Vanish`. So the merged class needs to combine these: numbered marks, `Vanish`, and a `Dispose` that guards against running twice and still disposes the process and deletes the folder after the process has died.

I'll put a single `OtherPlayer` in its own file and make the nickname optional. When no nickname is given, the prefs are written exactly as passed, with no nickname line appended. That lets the MultiplayerSelect tests start a plain player and the round tests keep passing a name. For the path I'll use `typeof(Player).Assembly.Location` rather than a hand-built "Play.dll" path. The constructor will call `Run()` once so that callers only start talking to the process after it has finished starting up, which `Other` did not do.

`CreateRoom` is specific to this file. It belongs with the room tests, not in a general player helper, so it becomes a static method here that takes the creator. It keeps its current behaviour: open WorldWide, click Create, click MapNext the requested number of times, apply the settings, and require "scene FreeRun{n+3}_1" after Start. `Peer` and the old `OtherPlayer` in the other files go away, and their users switch to the shared class.

The name-clash test used to copy the session's playerprefs.txt. Now it reads that file's lines and passes them as prefs with no nickname. That gives the same file content, apart from possibly the trailing newline, and no extra line. I still need to confirm that the session's file uses the same tab-separated format the player reads from GAME_PREFS, since the copy relied on that implicitly. GAME_PREFS changes from an absolute path in `Peer` to the relative "prefs.txt" with the working directory set to the folder. That should be equivalent, but the round tests will show whether it is.

No new test is needed. The existing ones are the check: listing and joining a room, a full room being refused, a taken name being refused while sharing prefs, and the join timeout after `Vanish` followed by disposal. They should behave as before, and in the `Vanish` case the temp folder should still be removed. The round tests that used `Peer` should also pass unchanged with the shared class.